After a fight, each character gets more experience than the "earns N experience!" log line reports, and experience past a level-up does not carry into the next level correctly. Each character should gain exactly the logged amount, with any overflow kept toward the next level.

In the fight's reward step, each party member is shown "earns d experience!" and given `give_exp(a, d)`. A second `give_exp(a, ex)` call follows, which the existing comment admits, so the character gets more than the log shows. That second call has to go, leaving d as the only grant. Inside `give_exp`, when a character reaches the line, the code adds ex to `stat[11]` and subtracts `stat_base[11]`, then calls `level_pc`. Per the comment I am adding, `level_pc` clears `stat[11]`, so whatever was left over is wiped. The leftover also never gets out of ex, so it probably isn't tracked correctly across repeated level checks.

I will keep the remainder in ex by subtracting what was still needed to reach the line, `stat_base[11] - stat[11]`. `stat` is a float array, so I cast `Math.Ceiling` of that gap to int. A large award can then cross several levels in turn, and the `capped` break still stops it. I still need to check how ex is applied after the loop. A test should check that a fight's award equals the logged figure, and that an award larger than the gap leaves the correct remainder after the level-up.